The placement tests do not cover a newly bought building being dragged past the edge of the land. In that drag the ray from the last pointer position misses the land. The building should stay where the land was last under the pointer, not jump, reset or vanish. A regression test is wanted so that this edge case stays pinned down.

The existing tests in this class already enter town, set the purse, buy through the build menu, and drive the scene with PlayerScene.Execute drag commands and PlayerLoop.RunFrames. None of them drags a fresh building off the land. When the final pointer point's ray hits nothing, the placing code probably keeps the last hit position. If it fell back to a default, the building could end up at the origin or get lost, and nothing would catch that. I am only adding a test here, because I expect the current behaviour is already right. I still need to check that against the placing path.

The test buys facility 40003 and drags it to a screen point on the land, 206 260. It runs a few frames and records the position. It asserts that this position is not Vector3.zero, which proves the first drag really landed somewhere. Then it drags to 50000 50000, far off any land, runs frames again, and asserts the position is unchanged. Both Execute calls must return an empty string so that a failed command can't pass silently. At the end it taps OnClick_Cancel so the menu and the placement do not leak into other tests.